The share prompt on the level complete screen is not covered by any test. We want a test showing that after a level is cleared the share dialog appears, and that accepting it marks the game as shared and credits the promised coins.

The ads tests check promo codes and pack prices, but nothing checks the share offer that shows up once a level is cleared. That flow ties together the ads setup, level play, the native dialog from CaltaVoLibHandler and the coin balance in PlayerPrefs, so a regression in any of these could go unnoticed. I'll write a test that resets UpgradeManager.myScript to null so leftover upgrade state can't change the coin total. It then enables ads, loads level 1, 2, shoots every apple in LevelApples.myScript.Apples and runs the engine for 5 seconds so the complete screen can appear.

The test should check three things. The log holds "Dialog: " followed by AdsManager.Instance.shareMessage. After answering "yes", AdsManager.Instance.IsShared is true. MyGamePrefs.TotalCoins is exactly 400. That figure probably includes both the level reward and the share bonus, so I'll confirm against the game setup that 400 is really what this level should give.